The user-management tests never exercise what happens for the school with code 10542. For that school, opening a user's edit page sends the administrator to a separate editing page, which can also clear the user's password. None of this is checked today, so a regression there would go unnoticed. I want a test that covers the whole flow: loading the user's data, clearing the password so the user can log in with the default one, and saving a new name and group. The suite's summary of sysmsg pages should list this page too.

The sysmsg tests already cover user management for sys_userManager and sys_userEdit, and for the college variants sys_userManager1 and sys_useEdit1. The class summary lists those pages but not the alternate edit page. When syspara.xxdm is '10542', sys_useEdit.aspx?id=... hands off to sys_useEdit_norrator.aspx. The user id probably travels through Session rather than the query string, and nothing currently checks that the handoff keeps it. The fix is a single new fact in the existing class plus an updated summary comment. No product code needs to change.

The fact has to switch the site into that school's mode. It updates syspara to xxdm='10542' and puts the reset back to '10000' in a finally block. The class runs in the shared "site" collection, so leaving the school code changed would quietly alter the behaviour of every later test. I seed two fresh groups, tg8 and tg9, and a user ue3 who belongs to tg8, has an 'old' password and has status '0'. These names do not collide with the yxt4/ue2 data used by the nearby college-user test.

The first thing to pin down is the handoff. I enter through sys_useEdit.aspx rather than requesting the alternate page directly, because that is the path users actually take. The test asserts that the page contains value="ue3" and that tg8 is the selected option. If the Session carry-over breaks, both assertions fail.

Next is the password reset. Posting Button1 should produce the alert '清空密码成功!'. Showing the alert alone proves little, so a fresh Browser then logs in as ue3 with 1357900 and must not see "密码错误". That shows the stored password really changed.

Last is saving. I post txtxm and GroupDropDown through $cmdAdd, then search the list with GroupFilter set to tg9. This is a different field name from the UserGroupList used in the college test, which probably means the save lands on the main user list. The row must read ue3, 特校改名, an empty role cell, 用户组九 and 有效. The user was inserted with status '0' and no status field is posted, so the test deliberately pins that the saved user ends up shown as valid. I need to confirm that is the page's real behaviour before relying on it. If it is not, that assertion should be adjusted rather than left asserting something unintended.